This result-set code, and a number of sibling files, refer to the Java runtime types (`String`, `Object`, `Enum`, `Boolean`, collections) through a `pritatix` namespace. That namespace does not line up with the `java.*` namespaces of the IKVM runtime that the project otherwise uses, so these references probably do not resolve and the code cannot build against that library. All such references should point at the runtime's real namespaces. Behaviour must stay exactly as it is, including the case-insensitive reading of the rounding and list-calculation properties.

Today the file opens with using directives for `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util`. While initialising the result set, it reads two application properties. `PROPERTY_BICS_USE_OPTIMIZED_ROUNDING` selects the optimized `DataCellRoundingMode` when its value is "X", compared with `pritatix.lang.String.instancehelper_equalsIgnoreCase`. Any other value, or no value, gives standard. `PROPERTY_BICS_LIST_CALC_COMPATIBLE` selects compatible for "C", skipSummation for "S", and otherwise standard, using the same helper. The comparison logic is fine. The problem is only the namespace prefix, which does not match the `java.lang` / `java.util` namespaces of the IKVM runtime that related files already use through `IKVM.Attributes` and `ikvm.runtime.Util`.

I considered two other routes. One is to add an alias that maps `pritatix` onto `java`. That keeps a confusing second name alive, so I would rather use the real namespace. The other is to swap the helper for `string.Equals` with an ignore-case option. That would probably work for these single-letter values, but it drifts from how every other file compares, so I stay with `java.lang.String.instancehelper_equalsIgnoreCase` for consistency.

In this file, that means rewriting the four using directives and the three explicit comparison calls. The null checks and the fallback branches stay untouched. The same rename has to happen elsewhere: in base classes (`java.lang.Object`, `java.lang.Enum`), in `Enum.valueOf`, in `Boolean.valueOf`, in `String.instancehelper_length`, and in the `global::`-qualified aliases for `HashMap`, `ArrayList`, `Iterator`, `List`, `Map`, `Integer` and `System2`. After that I will search the whole project for any leftover `pritatix`. A test should check that "x" and "X" give optimized rounding while null or other values give standard. It should also check that "c"/"C" give compatible, "s"/"S" give skipSummation, and anything else gives standard.